Starting a guild war matchup reports success even when the submitted offensive bench fails verification. The error found during verification gets overwritten, so clients never learn their bench was rejected. The response should carry the actual bench verification result.

Right now the start-matchup path runs a lambda through RunGuildwarServerTask. Inside it, VerifyOffBench produces start_matchup_error, and the bench is stored only when it is valid and differs from the stored one. Once the task returns non-null, though, response.SubStatus is unconditionally set to Success. So any verification error is discarded. The existing comment even says as much: anything set inside the lambda is overwritten with Success.

My plan is to keep a local status in the enclosing method, initialized to Success, and have the lambda assign start_matchup_error to it right after VerifyOffBench runs. After the task, I use that captured value for SubStatus instead of the hardcoded Success. The null-result path still returns early, leaving whatever the lambda set. If the lambda bails out before verifying, because lambda_info is null, the local stays Success, but that case returns false and probably isn't the one that matters. Tests should check that an invalid bench yields its error status and that a valid or unchanged bench yields Success.